Two problems surface in route calculation. If a calculation step throws, the thread's previous repository is never restored and stays swapped to the calculator's local one. And a second call to RecalculateRoute can be affected by the cancellation state left over from an earlier run. Each step and each recalculation should leave the thread clean and start fresh.

Today the step method saves Repository.ThreadRepository, sets CurrentThreadRepository to localRepository, calls calcState.TryAdvance(), and only then puts the old repository back. If TryAdvance throws, the restore never runs, so the calling thread keeps pointing at the local repository. RecalculateRoute already wraps its own swap in a try block, which points to the fix here: put the TryAdvance call in try and the restore in finally, returning straight from the try. The ordinary return value stays the same.

Separately, RecalculateRoute reuses the cancellationToken field, so a token from a previous calculation probably carries over into the new one. I assign a fresh CancellationToken at the start of the method, before the repository swap. I still need to check how that field is read and cancelled elsewhere, to confirm that a new default token really means "not cancelled". Tests should cover two cases. First, a step that throws leaves ThreadRepository at its original value. Second, after one route is cancelled, RecalculateRoute still computes the next route.